The mailing-list test for alerts only checks that "send now" and row edits take effect on the server the page shows. It never checks that a mailing of the same report for another server is left alone. The calls name no server, so a change that touches every server's row would still pass. The test should prove that only the shown server's mailing changes.

Right now the test posts setsendnow with only the report id, web50lowdisk, from a page for server MAILSRV. It then asserts SendNow is true for the MAILSRV row. The edittsysreports check reads DateFormat and ExportType filtered only by Reportquery, which works because just one row exists for that report. The server is implied by the calling page, not given in the request. So the real risk is an update keyed on Reportquery alone, and with a single row the test cannot see that.

I'll insert a second tsysreports row for web50lowdisk with Servername OTHERSRV just before the setsendnow post. After the post I'll assert SendNow stays false on that row. I am relying on SendNow defaulting to false and the cast to bool working on what site.Sql returns; that still needs a quick look at the column default. Once two rows share the report name, the later DateFormat/ExportType query must also filter on Servername = 'MAILSRV'. Otherwise it is ambiguous and may read the other row. I won't add an untouched-check for OTHERSRV's DateFormat here. The sendnow assertion pins down the server scoping, and the edit query just needs to stay correct. A short comment will record why the foreign row exists.